SQL-authentication logins fail when the database password contains characters with meaning in a connection string, such as semicolons, quotes, ampersands or equals signs. Today the password is XML-escaped, so `&` turns into `&amp;`, and it is pasted straight into the Entity Framework connection string, so an apostrophe or semicolon breaks the string. The password should reach SQL Server exactly as typed, whatever characters it holds. This applies to both the user-manager and data-manager components.

The connection-string property builds `xParams` by string concatenation. Under SQL authentication it appends `Password=` followed by `System.Security.SecurityElement.Escape(this.dbPassword)`. That method does XML escaping, which has nothing to do with connection-string syntax. It changes `&`, `<`, `'` and `"` into entities that SQL Server then receives as literal text, and it leaves `;` unquoted. The result is then wrapped as `provider connection string='...'`, so any apostrophe that reaches that point also ends the quoted section early. I want the `Password=...` fragment to come from `SqlConnectionStringBuilder`, which quotes and doubles characters correctly. I use `dbPassword ?? ""` so a null password does not break anything. I also want `EntityConnectionStringBuilder` to set Metadata, Provider and ProviderConnectionString instead of building the outer string by hand, so the inner string gets escaped correctly.

I could run the whole inner string through the builder. That is a larger rewrite, though, and the integrated-security branch and the appended Encrypt/TrustServerCertificate options don't need it, so I keep the existing concatenation and only replace the password fragment. This component uses `System.Data.EntityClient`. The data-manager component needs the same fix using `System.Data.Entity.Core.EntityClient`. A test should use passwords like `a;b`, `it's`, `x&y"=z`, plus null and empty. For each, parse the resulting Entity string back, read ProviderConnectionString through `SqlConnectionStringBuilder`, and check that Password round-trips unchanged.